The folder watcher has several faults within one batch. If two files share a base name, such as a.txt and a.csv, both are written to a.pdf, so one conversion silently replaces the other. Each should keep its own PDF. Stopping the watcher only ends a batch early when a progress handler is subscribed; it should always take effect before the next file. A file that fails is moved to the error folder, but the archive folder is the one checked for it. Finally, a watch folder that cannot be listed, for example one that does not exist yet, should not end polling.

Today the batch loop builds each output path as the input's base name plus ".pdf" in the output folder, so same-stem inputs with different extensions collide. I will track the output paths already used in this batch in a set that compares case-insensitively, because Windows paths ignore case. On a clash I append " (2)", " (3)" and so on until the name is free. I considered keeping the extension in the name, such as a.txt.pdf, but that would rename every output, including ones that never clash. Numbering only on a clash leaves the common case unchanged. The set covers only the current batch, so a file with the same name from an earlier batch still overwrites its PDF. I am leaving that as it is.

The check on `stopped` currently sits inside the `FilesProgressEvent != null` block. Without a subscriber, a StopWatching call made during a batch is never seen, and every remaining file is converted. I will move the check after that block so it runs on every pass, right before conversion. The third argument to ArchiveOneDoc is always `archiveFolder`, even when the destination is `errorFolder`. It should follow the same `fileConverted` choice as the destination. GetFilesInDirectory calls Directory.GetFiles directly, so a missing or unreadable folder throws. I will catch that and return null. The caller probably already treats null as "nothing this round", but I still need to confirm that, so polling just tries again later.

The other watcher implementation has the same loop, archive call and listing code, so it needs the same changes. Its listing searches subfolders, so there a clash can also come from a same-named file in a different subfolder. Tests should pin down four things. First, a.txt and a.csv produce a.pdf and "a (2).pdf", each with its own text. Second, a watch folder that only appears after the first scan is still picked up. Third, a failed file is checked against the error folder. Fourth, stopping works without a progress handler.